After a save succeeds, the code that refreshes the in-memory table from the server's copy keeps it in a local variable named `dtTest`. This reads like leftover test scaffolding and hides what the variable holds. Maintainers want a name that says what the table is.

After a successful save, the code removes `mTableName` from `frmMain.memoryDB`. It then copies that table from `WSLayer.GetMemoryDB()`, sets the copy's TableName back to `mTableName`, and adds it to the local DataSet. The comment explains why: the save is not by reference, so the row's server-assigned ID is only in the server's copy. The logic is right, but the name `dtTest` suggests a debug table rather than the real refreshed data. That is misleading to anyone reading or changing the save path.

I am only renaming the local, to `dtRegion`, which probably fits the region data this form edits. The Copy, the TableName reassignment, the Add and the success message stay as they are. The variable is local to this block, so nothing else needs to change. There is no behaviour to test beyond making sure the code still compiles and the save still refreshes the table.